When I open the voucher editor from the Jdy voucher grid, it receives the eligible lines of every voucher in the grid, not just the voucher I selected. The editor should show only the lines of the focused voucher, so users edit the entry they picked.

Right now the handler takes the grid's data source as a List<JdyPzarrayInfo> and drops lines whose jdCommType appears in CommVariable.jdCommType. It sorts the rest by sortnumber and hands them to frmJdyAddPz. Nothing in that filter refers to the selected row, so lines from every voucher in the list get merged into one editor session. The focused voucher is identified by the "id" column. I can read it with UIExtension.GetRCValue(this.winGrid, "id", -1), convert it to a string, and add x.id == pzId to the FindAll predicate next to the existing jdCommType exclusion.

I am filtering the list rather than going back to the database because the grid already holds every line and the sortnumber ordering must stay. The flag check on tt.Count still covers the case where nothing matches, for example when no row is focused. I still need to confirm what GetRCValue returns then, since calling ToString on a null would throw. The comment should say that only the focused voucher's lines are kept. A test should focus one voucher among several and check that only its non-excluded lines reach the editor, in sortnumber order.